Several menu items in the main payback window do nothing yet: File Open, Save and Exit, Report's Print report, Help, About, and the "show at start-up" toggle. Users can save a calculation with Save As but cannot load it back, cannot print the report, and cannot reach the help file. Opening a saved file should restore every input, including which hour rows are locked, and recompute the results. There is also a slider bug: moving the first hours-per-day slider works out the free hours wrongly, so some valid moves are handled badly.

The save side already exists. BackupToString writes key=value lines whose keys are the ParameterInput names. The HoursPerDay and HoursPerDayLocked lists are separated by ';'. A locked (red) row is written as 1, and rows whose picture box is null are skipped, so the locked list can be shorter than the hours list. Save As calls into that code. Nothing reads the format back, and the other menu items have no working handlers. Open has to be an exact mirror of BackupToString.

To read a file, I collect the values into an array indexed by ParameterInput, using Enum.Parse on each key. I read with Encoding.Unicode, because the writer uses the same encoding. An unknown key, or a missing value for anything but the TIC text boxes, will throw. The Open handler catches that and shows the usual error through ErrorHandling, so a corrupt file is reported instead of crashing the window. Fan or pump, control method, drive, the numeric boxes, the power kind combo, the standard-values checkbox and the TIC text boxes can all be set directly from the array. The hours are the risky part. Setting each track bar normally would fire flowTrackBar_ValueChanged, and that handler rebalances the other rows to keep the day at 24 hours, which would change the loaded values. So I detach the handler first. Then I set FlowScaleMax to the largest loaded hour value, never below flowInitialScaleConst. I place each bar with flowSimpleTrackValueChange, colour each non-null picture box from locked[i - 1], reattach the handler, and call UpdateResults once. The i - 1 offset follows from the null boxes being left out of the list. That probably means only row 0 lacks a box, but I want to confirm this against how flowPictureBox is built.

Save reuses the same writer. When no current file name exists, it falls through to Save As. After a successful Open, I remember the file name and enable menuSave, so Save then writes back to that file.

For printing, the obvious route is to let the Report form draw straight onto e.Graphics. Under Mono, though, text on a printer page comes out at a different scale from lines, so the layout breaks. Instead I draw the page into a white bitmap at twice the page size, with a 2× scale transform, using Report.DrawPage with the margin bounds. Then I draw that bitmap onto the page bounds. Everything stays on one page. Help opens PaybackEnv.HelpFile, with the same error handling. About shows its dialog modally and disposes it afterwards. Exit closes the form. The start-up toggle flips RegistryData.ShowSplashScreen and mirrors the new value in the menu check mark.

The slider bug is in how the free hours are computed when the first track bar moves. For other rows, the new value is subtracted from 24 along with valueLocked. For the first bar, the code subtracts nothing, but row 0 is already counted inside valueLocked at its old hours. The free space is therefore wrong by the difference between the old and new value. The fix is to subtract valueBottom - values[0] in that case, so the new value replaces the old one. Then the rejection test on newPlace <= 0 applies correctly.

Tests should not open modal dialogs. They should probably drive OpenStream directly with a stream built from BackupToString output. A round trip should restore every control, the locked colours and the scale maximum, and give the same result labels. Another test should move the first slider and check that the other rows rescale so the day still totals 24.